The FendeVoTip popup cuts off its bottom row. The Notes count in the counts panel falls partly or fully outside the window's visible area. Every count row, Notes included, should be fully visible within the form's client area at its designed 200×228 size.

In InitializeComponent the form sets ClientSize to 200×228 before ControlBox is set to false, while Text is still unset. Text is only assigned near the end, after Name, ShowInTaskbar and StartPosition. With no caption text and no control box, the window probably has no title bar when ClientSize turns into an outer window size. Once Text becomes "FendeVoTip", a caption probably appears and takes its height from the existing window. That leaves the client area shorter than 228, and the last row, lblNotesCnt, gets clipped.

The smallest fix is to set Text before ClientSize, so the size is computed with the caption already in place. I prefer that to raising the height or moving the panels, because the designed 228 stays correct and no layout numbers change. The designer may reorder these assignments if the form is saved again, so this is worth watching. The test should check that the notes label's parent Top plus lblNotesCnt.Bottom is no greater than the height of that parent's parent's ClientSize.